When several new mineral kinds are discovered in quick succession, the icons in the discovered-items top bar end up at the wrong horizontal positions. Their spacing becomes uneven and the strip drifts off-centre. Each icon should always sit exactly one element width from its neighbour and the strip should stay centred, however fast discoveries arrive.

When a new item is discovered, the code loops over `_discoveredItemsList` and reads each `RectTransform`'s current `anchoredPosition.x`. It uses that value as the base for a tweened shift of half a width before the strip reaches capacity, and a full width after. The new item is placed one width left of the item at `_itemIndex - 1`, again from that item's current x. If the previous shift is still animating, the x it reads is somewhere mid-flight. The new target then misses the intended offset, and the error builds up over several quick discoveries.

I'll call `DOKill(true)` on each transform before reading its position. The `true` argument completes the running tween, so the item snaps to its target, and then the new shift starts from that end point. I'll do the same on the previous item before placing the new one next to it. Killing without completing would freeze items wherever they are mid-tween, which is exactly the error I'm trying to avoid.

A test should find three kinds in one round and check that the strip's x positions are `(n-1-2k)*60`. That means one element width apart and centred.